The key and IV generation helpers create an AES provider but name the variable `rc2`, as if the RC2 algorithm were in use. That misleads anyone reading or auditing the code about which cipher is involved. Give the variable a name that matches AES. While doing so, simplify two spots that keep needless temporary variables. Behaviour must not change.

In GenerateEncryptionKey and GenerateEncryptionVector, I build an AesCryptoServiceProvider, call GenerateKey or GenerateIV, and return Key or IV. The local is called `rc2`, which suggests RC2CryptoServiceProvider is being used when it is not. I'll rename it to `aes` in both methods. This is a local rename only. The type, the using block and the return values stay identical, so callers see no difference.

Two other small cleanups fit the same pass. In the decrypt path, the bytes from memoryStream.ToArray() go into a `decryptedBytes` local that is used once. I'll pass the array straight to _utfEncoder.GetString inside the same using scope, still after FlushFinalBlock, so all data has been written before it is read. In the string-to-byte parser, `val` from byte.Parse(str.Substring(i, 3)) only feeds byteArr[j++]. I'll inline it. The index j++ is now evaluated before byte.Parse rather than after, but a FormatException or OverflowException on bad input still fires before the slot is written.

None of this should change outputs. Existing round-trip tests should be enough: encrypting then decrypting gives the original string, the generated key and IV have the usual AES lengths, and the three-digit byte-string parse returns the same array.